The household-registration permit BLL (the class keyed by qyid) still works against the old HkqyRecord entity and its HkqyRecordDAL. The other departments' permit BLLs, such as the ones for wsba, fz sq and gm, are moving to the Msj-prefixed entities that match the real tables. This one should follow so the J16 permit applications behave the same everywhere. Each department should support insert, load, list, update and delete, with optional APP_LOG entries, against its actual table.

Right now every static method here, Delete, Load, SelectList, Insert and Update, passes straight through to HkqyRecordDAL and exposes HkqyRecord in its signatures. The sibling BLLs are being repointed from WsbaRecord/FzSqRecord/GmRecord to MsjWjWsba, MsjFzXzfysq and MsjZaJdhxpgmpz. If this one stays on HkqyRecord, a test that cycles every department through the same insert/load/list/update/delete path can't treat the household BLL like the rest. The entity type to use is MsjHzHkqy. Its data access class is HkqyDataAccess rather than the MsjXxxDAL pattern used by the siblings. The name is odd, but that is the class that pairs with MsjHzHkqy, so I call it as is. I'm keeping the BLL a thin wrapper: same method names, same qyid/userid/isLog parameters, with only the entity and DAL types swapped. Callers passing HkqyRecord will need updating, and I still need to look for them.

The test should pin down a few things. Call Insert with isLog false and with isLog true, each returning its FiledKey. SelectList should return only rows with Enabled '1'. Load then Update should persist a changed Xgr. Delete should make Load return null and drop the key from the list, and deleting a row that is already gone should return ErrorCode -9994. The logged calls should leave exactly 新建, 修改 and 删除 in APP_LOG under the mapped table name for MsjHzHkqy. That last check only passes if HkqyDataAccess logs against the right table, which I should confirm.